Two app test suites check in almost the same way that an exception escaping on the UI thread gets reported through Eval. Each copies the same capture, throw and drain steps. The copies have already drifted: only one message contains a quote. Both apps should be held to one shared check, including quote handling.

Right now the test UnhandledExceptionIsReportedThroughEvalAndThePhoneKeepsRunning wraps its own steps in UI.Capture. It creates the Web2SIP App, has Deployment.Current.Dispatcher.BeginInvoke throw an InvalidOperationException with the message Broken "quote", calls UI.Drain, and then looks for the Eval line in the output. The SilverlightSIPClient test repeats these steps but throws plain "Broken". Its assertion therefore never checks how double quotes become single quotes inside the JavaScript string. I want to move the capture, throw and drain sequence into a UI helper that takes only the app-creating action and returns the captured output. Each test then becomes a single assertion. Because both apps go through the same quoted message, the SilverlightSIPClient test can also expect Broken 'quote'.

I keep app construction as a delegate rather than passing in a type. Each test names its own App class, and the helper should not have to know how either app is built. The helper still drains the dispatcher, so the exception runs on the UI thread and not during setup. The test should pin down the exact prefix through the quote-converted message. I still need to confirm that SilverlightSIPClient really replaces quotes the same way, because its test now asserts that it does.